When the device list form runs under Mono, a few things go wrong. After a row is selected from code, pressing Edit opens a different row than the highlighted one. Selecting a row by its index highlights only the first cell, not the whole row. The level picker can keep a stale choice after its items are refilled and then fails to select anything. Separately, copying a TC dimmer or an RGB dimmer stores the copy under the wrong key. Selection, editing, the level picker and copied dimmers should all behave correctly on Mono as well as .NET.

Two routines select a row in dtgList. One matches the CmbObject Index in the "name" cell against a key. The other matches a row index and today only sets Cells[0].Selected = true. Neither sets dtgList.CurrentCell. Edit works on the current row, so when the highlighted row and the current cell differ, Edit opens whatever row the current cell was left on. On top of that, Mono selects only the cell, not its row, when a single cell is selected, so the index-based path gives a one-cell highlight there.

The fix for both is to set CurrentCell to Cells[0] of the target row and then set Rows[i].Selected = true. Setting CurrentCell comes first because moving the current cell can change the selection, so the row selection is applied after it. I keep the existing loop that clears every row's Selected flag and the scrolling logic (FirstDisplayedScrollingRowIndex when i > 10) as they are. One point needs a look: assigning CurrentCell can fire CurrentCellChanged or SelectionChanged handlers. I should check that nothing in those handlers breaks during the loop.

For FilldudLevel, Mono's DomainUpDown keeps its old selection through Items.Clear, and setting a selection after refilling then fails. Setting SelectedIndex = -1 before clearing drops that stale state. I clear it before Clear rather than after because, going by the failure, the stale state is what breaks the next selection. I should confirm that no ValueChanged handler on dudLevel reacts badly to -1.

The copy branch for cases 220 (TC dimmer) and 217 (RGB dimmer) adds the copy to tcDimmers or rgbDimmers under nr. The table keys these entries by the device's hash code, which is built from central unit, function and number. Keying the copy by the bare nr makes it hard to find afterwards and can clash with other keys. So I build the copy into a local variable first and add it under newTcDimmer.GetHashCode() or newRgbDimmer.GetHashCode(). I leave the other cases, such as timedlmoods, keyed by nr, since I don't know that their tables use hash keys. I should check how those tables are keyed and whether lookups elsewhere expect hash keys for the dimmer tables. That is probably so, given that the source entry is read with tcDimmers[key].

Tests should check four things. After selecting by key or by index, dtgList.CurrentCell.RowIndex equals the selected row, and exactly that one row is Selected. A copied TC or RGB dimmer can be found in its table under its own GetHashCode(). Refilling dudLevel for a different cmbList entry lets a later selection succeed. Running the same checks on Mono would confirm the platform-specific behaviour.